The logger tests each repeat the same five or six lines of setup: they create a temporary install folder, add a logconfig subfolder, write an ini file under a random name, and build IniLogSettings for the "client" product with a random app name. This boilerplate hides the one thing that differs between tests, which is the ini content. I want each test to state only the ini lines it needs and get ready-to-use settings back, so that new tests are quicker to write and existing ones are easier to read. Test behaviour should stay as it is.

Right now the file has a small helper, NewDir, that only makes a unique temp directory. Every test that needs settings then creates logconfig inside it by hand, picks a config file name with a prefix such as "sink-", "roll-" or "off-" plus a GUID, writes the lines with File.WriteAllLines, and calls new IniLogSettings("client", "tests-" + GUID, config, installDir). That sequence appears in DefaultFileSinkWritesAtAndAboveTheVerbosityFromTheIniFile, DefaultFileSinkKeepsWritingWhenTheRolloverCopyFails and IniSettingsWithLoggingOffOpenNoFile. The only real differences between them are the ini lines.

So I'll replace NewDir with a static helper, Settings, that takes params string[] lines and returns an IniLogSettings. It builds the install folder under the temp path and the logconfig folder in one step, writes the lines to a GUID-named .ini file, and constructs the settings with the same "client" product and a unique "tests-" app name. With params, each call site reduces to something like Settings("WriteLog: yes", "Verbosity: warning"), which reads almost like the ini file itself.

I also considered keeping NewDir and adding a second helper on top of it. But once Settings exists, every use of NewDir goes away, and a leftover helper would only invite people to copy the old pattern. I'm also dropping the per-test prefixes in the config name. They only helped tell files apart when looking at the temp folder, and the GUID already keeps them unique. Uniqueness is what matters, since the tests may run in parallel against the shared LogDispatcher.Instance and the file system. The helper still gives each call its own install directory and its own app name, so nothing collides.

Because the helper exposes nothing about the install folder, the tests must get everything else through the settings. The rollover test already does this: it uses settings.Directory and settings.FullPath to pre-create the folder and hold the log file open, so it needs no installDir. The first test asserts settings.Verbosity against Level.W, and that still works as before. I should check whether any remaining part of these tests, beyond the hunks I'm touching, refers to installDir or config. If one does, it has to switch to the settings properties instead.

The tests themselves are the check here. All three should pass exactly as before: warning-and-above filtering from "Verbosity: warning", writing continuing when the rollover copy fails with "MaxFileSize: 100", and no file being opened when "WriteLog: 0" is set. If any of them changes result, the helper is building the settings differently from the inline code, and I need to find out why.